When a user saves the converted document as a .mddx and the chosen file already exists but is held open by another program, the import should not fail or silently lose the work. The save dialog should refuse that target and tell the user that the file must not be open ("Le fichier ne doit pas être ouvert"). It should then let them try again, just as it already does for a wrong extension. Users often keep the previous .mddx open in another tool, so this case has to be handled and covered by the end-to-end import test.

The end-to-end test in ImportTests drives Main through jobs 1 to 15 by answering each window from a timer. In the save dialog, the first attempt picks "Affaire.txt" and must be refused with the message about the mddx format. Every later attempt picks "Affaire.mddx", which is then opened with SqliteConnection and checked. Nothing today covers a target that exists but is locked. I want the save path to catch that and report "Le fichier ne doit pas être ouvert" instead of going on. That check probably lives in the save handling elsewhere and still needs a look to confirm it tests whether the file can be opened exclusively before writing.

To reproduce the case, I create Affaire.mddx in the test folder before the run. I keep it as a FileStream with FileShare.None, so any other open fails, which behaves like another program holding it. The lock has to last through the second save attempt and be released before the third. So in the Save branch, when sauvegardes reaches 3, I dispose the stream before posting the choice. The sequence becomes: .txt refused, .mddx refused because it is locked, .mddx accepted. The file is created with FileMode.Create, so it exists and is empty. The overwrite confirmation, if one appears, is answered Yes by the existing branch that picks Yes or OK. After it is released, the real write has to replace this empty file for the later SQLite checks to pass.

I prefer a real lock over faking an exception. It exercises whatever check the production code uses, whether it tries an exclusive open or catches an IOException, without coupling the test to that detail. The timer already posts answers with BeginInvoke, so disposing the stream inside the tick happens before Choisir runs and no race arises.

The test should assert that vus contains the locked-file message alongside the existing ones. The later assertions on articles implicitly confirm that the third attempt wrote the file once the lock was gone. I also update the header comment to mention that a file held open is refused.